When every enemy is down but too many allies have died to earn even one star, the level is still treated as a win, or it never ends and only logs an error. That outcome should count as a loss, showing the end screen with zero stars and the defeat sound.

Right now there are two paths. In the per-frame check, when `sProvider.TotalEnemies == 0`, the code calls `EndLevel(true)` whatever `mAlliesPercentage` is. In the delayed check, which runs after `WaitForSeconds(2.5f)`, the star branches each end the level. The final else branch, for allies below `OneStarPercentage`, only calls `Debug.LogError("GameManager - CheckWin")`, so the game hangs with no end screen. So the same situation either counts as a win or never resolves, depending on timing.

I'll make the immediate check pass `mAlliesPercentage >= OneStarPercentage` to `EndLevel`. I'll also make the below-one-star branch play `SoundFxManager.Instance.PlayDerrota()` and call `EndLevel(false)`, which removes the error log. I'm reusing the existing loss path rather than adding a new state. Tests should cover two cases: clearing the enemies when the allies are below one star gives "EndLevel" with 0 stars, and doing it after the last shot gives the defeat sound and no engine errors.